The cloud platform address and SMTP server should come only from the program's own configuration file. Today a ServerUrl or SmtpServer entry in the user's data.config silently overrides them. Those values should no longer be read from the user data file.

Right now the config-reading routine loads the proxy settings from data.config. It then looks up "ServerUrl" and "SmtpServer" nodes in the same document and, when either is non-empty, overwrites the field. ServerUrl is first set from ConfigurationManager.AppSettings with a hard-coded fallback. So a user data file can redirect the client's cloud address, and the doc comment even says the ParaNet/ServerUrl entry wins. I want the program configuration to be the only source. The simplest way is to stop reading those two nodes, not to keep reading them behind some flag. I also reword the ServerUrl comment so it no longer claims data.config takes priority. The proxy fields stay as they are.

Tests that put ServerUrl into data.config to point the client at a stub cloud need to set GlobalVars.m_sys_config.ServerUrl directly after ReadConfig. They should also stop asserting that ReadConfig picked it up. I should check whether anything still writes ServerUrl or SmtpServer into data.config. A test could pin down that a ServerUrl node in data.config leaves the configured value unchanged.